Each data-access class decides on its own what sync state an updated row gets, and they disagree in both enum and rule. This one keeps only Modified and turns everything else into MasterInProgress. Updates should follow one shared rule: a row that has never been synced stays new, and any other row is marked changed.

Right now this update compares row.modSyncState against SyncState.Modified. A Modified row stays Modified, and every other state, including a row that has never been synced, is written as MasterInProgress. Sibling classes do the same job with other enums and pivots: Unsynced/Modified, Sent/Modified, NotSynchronized/ModifiedFromMobile. So what a row is marked after an edit depends on which table it sits in. I don't want to mirror Dashboard's rule, as the comment here suggests. The fix is to use the ModSyncState.New/Changed pair that the other classes are moving to: keep New when the incoming value is (int)ModSyncState.New, and write (int)ModSyncState.Changed otherwise.

That comparison treats row.modSyncState as an int. The old code compared it to SyncState.Modified with no cast, so I probably need to check the field's type on the row class. The comment above the call still describes the Modified/MasterInProgress rule and needs a look as well. A test should pin down that an update with a New row keeps it New, and that Changed, or any other stored value, comes out as Changed.